Resuming an interrupted download breaks once the partial file on disk passes the 32-bit integer limit (about 2 GB): the resume request asks the server for the wrong byte range. Large hot-update downloads should resume from the exact offset already saved. The download loop also carries some unused leftovers worth tidying.

When a partial file exists, the resume path sets m_currentLength from oFs.Length, which is a long. It then passes (int)m_currentLength to oRequest.AddRange. Past int.MaxValue that cast wraps, usually to a negative number, and AddRange probably reads a negative value as a suffix range. So the Range header is wrong, and the appended data will not line up with the Seek on the file stream. The fix is to drop the cast and call the long overload of AddRange, so the offset goes through unchanged. I still need to confirm the target runtime has that overload. The m_fileLength arithmetic already works in long, so nothing else in the offset path needs to change.

In the read loop, downloadReady is set but never read, so I'm removing it. I'm renaming hbs to bufferSize so its purpose is clear; the buffer stays at 20480 bytes and the loop logic stays the same. A test should resume from an existing partial file longer than int.MaxValue. It should check that the request's Range starts at exactly that offset and that the new bytes are appended at the end of the file.